The PvP tournament requests in CNetwork (tournament info, entry and schedule) do not compile. They set their duplicate-request block through a message-code name that does not resolve. Elsewhere the same game server codes go under several different names, so one code can be spelled many ways. All network code should name these codes the same way, so the project builds and each tournament request still blocks a repeat until its answer arrives.

Each of the three tournament calls first reserves a block with SetBlockReservation, keyed on GAMEPROTOCOL.GAME_REQ_PVPTOURNAMENT_INFO, _ENTRY or _SCHEDULE. Only then does it build the message and write its byte stream. The Korean comment on each line means the same thing: stop overlapping packets. The trouble is the name. Across the network code the same codes are written as GAMEPROTOCOL, Protocol, ENUM.NET_MESSAGE_TYPE and PROTOCOL_CODE. These names do not all resolve to one definition, so the calls here fail to build.

Rather than keep an alias for each spelling, I'm adding one static class, PROTOCOL, in NetMessage that holds the codes as int constants. Codes the 001 enums already define are taken from those enums. The newer ones, including GAME_REQ_PVPTOURNAMENT_INFO at 21495, SCHEDULE at 21496 and ENTRY at 21497, get their own values. Every caller then points at that class. The message classes' error reporting moves from ENUM.NET_MESSAGE_TYPE to PROTOCOL, and the guild war error check moves from Protocol.ERR_HUD_ID_LIST to PROTOCOL.ERR_HUD_ID_LIST. That last one means PROTOCOL also has to carry that nested error list.

One thing I still need to check is that SetBlockReservation has an overload that takes an int. These are plain int constants, not enum members, so an enum-typed parameter would not accept them. I also need to look at how the answer handlers release the block, and whether they match on the same code. A test should pin each request to its code and confirm that a second call before the answer is held back. It should also confirm the block clears once the answer comes in.